Several of our test classes each carry their own private or public copy of the same small helper that runs parameterised SQL (@p0, @p1 …) against the test database. These copies sit in the construction tests, the MTpro tests, the edit tests and the tools tests, and each opens a Firebird connection itself. The copies are identical in behaviour, so any fix or change has to be made four times, and each test project has to pull in the Firebird client directly. We want one shared way for tests to seed the test database, used by every test class, with the same semantics as today.

Right now each test class defines its own Sql(string sql, params object[] values). Every copy opens a new FbConnection on Global.DB.ConnectionString, creates an FbCommand, binds each value to "@p" plus its index through AddWithValue, and calls ExecuteNonQuery. The copies differ only in their doc comments, in visibility, and in whether the Firebird types are written fully qualified. The construction-tests copy and the MTpro one are private. The edit and tools copies are public, which suggests they may be called from outside their own classes, and I still need to check that. Every call site relies on the same convention: @p0, @p1 … in order, and @p0 may appear twice, as in the MAT_KEY/MAT_DESC inserts.

The duplication is the whole problem. There is nothing wrong with any single copy. But four copies of connection handling means four places to touch if the connection string source or the parameter binding ever changes. It also forces a `using FirebirdSql.Data.FirebirdClient` into test files whose real concern is materials, elements and drawings, not database plumbing.

The tests already share a helper, Host, from the MTpro.Tests namespace. They use it for Host.Reset and Host.Picks, and all these files already import MTpro.Tests. So the natural home is a static Sql on Host with the same signature and the same @pN binding. Every call site then becomes Host.Sql with its argument list untouched. That keeps the change mechanical and keeps the SQL text exactly as it is. I considered keeping one public copy in a single test class and having the others call it. That ties unrelated suites to each other, and Host is already the common fixture they all lean on. A base class was another option, but these classes already have their own constructors and a fixture layout that I would rather not disturb.

In this file, the private Sql and the Firebird using go away. Material, the handle-profile test, and the drawer-runner helper all switch to Host.Sql. Material still clears Global.MatObjectCache for the key after the upsert, so cached material objects do not go stale. The MTpro Dowel helper does the same for TDOWEL and should keep doing so. The other three test files need the same treatment. Anything else that called the public Edit.Tests or Tools.Tests Sql by class name needs a look, because those methods disappear. The Firebird package reference may then be droppable from the test projects that no longer use it directly. That depends on whether anything else in them still references it, and I should check before removing it.

Edge cases are the ones the old helper already had. Values are boxed as object and bound by index, so casts such as (int)drill and unchecked((int)0xFF336699) still have to be passed as ints. Each call should still open and dispose its own connection, so that statements commit independently and nothing is held between a seed and the test's own database access through Global.DB. I'll keep Host.Sql's body identical to the removed copies, so that none of this shifts.

No new test is really needed. The existing tests that seed materials, elements, MATHOLES and MATERIALHATCH rows exercise Host.Sql on every run. If they pass unchanged, then parameter order, repeated @p0, and the upsert MATCHING clauses all behave as before. If I want something explicit, a small test can upsert a row through Host.Sql and read it back. That would pin down the @pN binding.